When the fiş tip definition screen (FrmTanimFisTip) is opened for a given module, keyboard focus often lands on the wrong module's grid. For example, opening it for Siparis or Stok does not focus that module's grid. Users expect the grid for the chosen module to be focused on open, the same way the general fiş tip screen is meant to behave.

In FrmTanimFisTip, the Select Case on Mdl ties each grid to an Enums.Moduller value. Most of those values do not fit the grid layout. Stok does not appear at all, so GridView1 is focused for CariHesap. Siparis points to GridView5 and Banka to GridView11. This means the form's own grid order (1 Stok, 2 Cari, 3 Fatura, 4 Muhasebe, 5 CekSenet, 6 Irsaliye, 7 Uretim, 9 Siparis, 10 Kasa, 11 Banka, 13 SatinAlma) is not what the cases use. FrmTanimGenelFisTip has the same kind of mismatch and needs the same mapping, so I am fixing both together.

I am keeping the explicit Select Case rather than computing a grid index from the enum's numeric value. The numbering skips 8 and 12, and the enum's underlying values should not decide the layout. Modules with no case still leave focus alone. The tests should open the form for a module and check ContainsFocus on the matching GridControl, including a non-trivial case such as Siparis → GridControl9 and Kasa → GridControl10.